When module settings are saved to a four-antenna module outside the SIM family, such as the SLR1100, the per-antenna power and time entries should reach the module in the antenna order it expects: 1, 3, 2, 4. SIM-family modules must keep their current behaviour. Separately, reading a large block of reader data (255 bytes from offset 0) in one call should return exactly what is stored in the device's flash.

The module-save round-trip test builds its simulated `Device` with the default model, so only one module family is exercised. I will set `Model = 0x33` on that device so the SIM-family case stays pinned by the existing assertions. Then I will add a second block with a simulator reporting `Model = 0xA0` and `Ports = 1`, and a reader created for four antennas. `ModuleSave_Ant_Power_Time` takes three values per antenna: read power, write power and time, so I pass twelve. In the saved "91 04" record each antenna's entry appears to take seven bytes, one antenna id byte and three 16-bit values, so the antenna ids should sit at offsets 4, 11, 18 and 25. The test should assert that they come out as 1, 3, 2, 4. The library probably writes them as 1, 2, 3, 4 for every model today. The fix therefore has to key the ordering on the module model, not apply it to everything.

For reader data, the test currently reads back only the six bytes it just wrote. A single `ReadDataOnReader(0, 255)` compared against the first 255 bytes of flash page 3 covers a length that probably has to be split across several frames. That is where an offset or a short final chunk would go wrong. I will put this check before the erase, so it compares real written data and not just 0xFF.